In the hall panel, reservation times and days follow the time zone of the computer the till runs on, not the time zone of the venue. When the two differ, the reservation list shows the wrong hours. The "today" label can land on the wrong day. A new reservation dialog proposes the wrong default hour and date and sends the wrong instant to the server. The reservation timeline already uses the venue's zone, so the panel and the timeline disagree. Times shown, defaulted and saved in the panel should all follow the venue's clock.

Today the panel's helpers Hm and DayTime are static. They turn the parsed millisecond timestamp into a DateTimeOffset and call ToLocalTime, which means the machine's zone. DayTime also compares the date against DateTime.Today, again the machine's calendar. In the new-reservation form, the default "next whole hour" comes from DateTime.Now. The fallback date when nothing is picked is DateTime.Today. The wall time the user types is turned into UTC with TimeZoneInfo.Local.GetUtcOffset. So every step assumes the till sits in the venue's zone. That breaks when it doesn't, for example a misconfigured OS zone or a venue in another region. The reservation timeline already resolves the venue zone through ReservationTimeline.ZoneOf and formats with ReservationTimeline.Clock, so the two views drift apart.

I'll reuse that helper instead of adding a second way to find the zone. A Zone property on the panel reads ZoneOf(_shell.Session.CurrentLocation) each time, so it follows a location switch without caching. Hm then becomes a call to ReservationTimeline.Clock with that zone. Sharing the formatter keeps the panel's "HH:mm" and the timeline's output identical. Hm and DayTime have to stop being static because they now depend on instance state. The dialog reaches the zone through _owner.Zone, and a nested form can read that property even when it is private to the outer type.

For "today" I compare the converted reservation date with the current UTC instant converted into the same zone. Comparing against DateTime.Today would again mix the machine's calendar into the check. The default hour starts from the venue's current wall time (TimeZoneInfo.ConvertTime of UtcNow, then .DateTime) and adds an hour. The existing "HH:00" formatting and the date rollover past midnight keep working on that wall-clock value. When submitting, the picked date plus the typed time is a venue wall time, and its offset must come from _owner.Zone.GetUtcOffset(local). That way DST transitions use the venue's rules at that moment rather than the machine's. The result is still sent as UTC with milliseconds in the same format string.

Edge cases: a typed time that falls in a DST gap or overlap gets whatever offset GetUtcOffset returns. That matches the previous behaviour, only with the venue's rules now. If ZoneOf falls back to some default when the location has no zone, the panel inherits that fallback; I should check what it returns. An unparseable ISO still shows as the raw string, or as empty in Hm.

Tests should cover a few cases. With a venue zone different from the process zone, a known UTC instant should render the venue's hour. The "today" caption should follow the venue's date around midnight. A typed 18:30 for a UTC+2 venue should serialize to 16:30Z no matter what the host zone is. A DST-boundary date should pick the venue's offset.